The puzzle test suite has helpers that can hang the whole run. Walking to a position and turning to face a direction both step the engine until a condition holds, with no limit. If the player gets stuck on geometry or never turns, the suite freezes instead of failing. Helpers also sit scattered between tests. One test name no longer says what it checks. The piano test still registers its firework prefab the old way. Tests should fail rather than hang, the shared helpers should be easy to find, and the test names and intent should be clear.

Right now `WalkTo` holds an arrow key and runs `Engine.Step()` in a `while` loop until the player is within 0.3 units of the target x. `Face` first waits out any attack, then holds a key inside a `do ... while (P.faceDir != dir)` loop. Neither loop has an exit other than success. If a wall blocks the player, or the movement code regresses so the player never reaches x, the test spins forever. A stuck test says nothing about what broke and stalls every test after it. A regression in the code under test should produce a failed assertion, not a frozen runner.

My fix is to cap each loop. `WalkTo` becomes a `for` loop of at most 600 steps that still stops early once the distance check passes. `Face` becomes a `for` loop of at most 60 steps on the `faceDir` check. When the cap runs out, the key is released as usual and the caller's next assertion fails with a readable message. I prefer that to throwing from inside the helper, because the callers already assert on position or facing. Those assertions describe the failure better than a generic timeout would.

Changing `Face` from `do/while` to a bounded `for` has one side effect. If the player already faces `dir`, the new loop steps zero times, where the old one always stepped at least once. I think that is correct: the key is pressed and released without any step in between, and the 0.3 second settle still follows. A caller that relied on that one extra frame would notice, so that case is worth checking. The `while (P.isAttacking)` wait is left as it is. I should also keep in mind that 600 and 60 steps must comfortably cover the longest walk and turn in the existing tests. Otherwise correct tests start failing.

While I'm here, I'm moving every shared helper to the top of the class, next to `Swing`: `WalkTo`, `Face`, `Trig`, `Playing` and the reflection-based `Nested` builder for `PianoHandler`'s private nested types. Today they are defined just before whichever test first used them. That hides them from readers and makes reuse easy to miss. The piano test shows this: it repeats the `FindObjectsOfType<AudioSource>` search inline instead of calling `Playing`, which is defined further down. I'll replace that inline search with `Assert.True(Playing(notes[1]))`. This does lose `Assert.Contains`'s collection dump on failure, but it keeps one definition of what "playing" means.

A few small clarity fixes go with this. `LeverChangesWaterLevel` becomes `LeverEmptiesThenRefillsWater`, since the test drains the water and then checks it returns to `FloorTop + 3`. Some direct calls stand in for things the game normally triggers itself, and I'll add a short comment on each: `CameraMovement.onScreenTransition()`, `MegaDoorTeleporter.TeleportPlayer()` and `CauldronAnimCalls.WrongExplosion()`. The comments say which screen transition or animation event each call replaces, so nobody mistakes them for real gameplay input.

The firework object in the piano test is registered with `Engine.RegisterPrefab("Firework", fire)`. I'll switch that to `Engine.MarkAsset(fire)`, which probably treats the object as an asset the way the rest of the harness does, without a name-keyed registry. I need to confirm that `PianoHandler` only reaches the firework through its `firePrefab` field and never looks it up by name. After that, the suite should behave as before on the passing path. The new guarantee to check is that blocking a walk or a turn now ends in an assertion failure within a bounded number of steps.